The customer checkout API is being reworked, including how the checkout button triggers a waiting checkout automatically. The checkout service must keep building against it and keep logging whether the customer's checkout identity is valid, with its message, for both restaurant and regular customers.

Right now `identity` comes from a conditional expression. The restaurant branch builds a named tuple `(valid, message)` with "restaurant-auto-settlement". The other branch returns whatever `services.Customers.ValidateCheckoutCustomerIdentity(customer)` gives back. The code then reads `identity.valid` and `identity.message`, which only works if both branches settle on one type. With the validation API being reshaped, its result probably no longer lines up with the tuple on its own, so the compiler can't pick a common type for the ternary.

The smallest fix is an explicit cast of the non-restaurant branch to `(bool valid, string message)`. That pins the type and leaves the restaurant branch, the two locals and the log line alone. I could rewrite this as an if/else, or change the restaurant branch to match the new return type, but either touches more than needed. I still need to check that the new return type really converts to that tuple. Separately, the checkout-button handler in `ModEntry` stops passing `cancelIfPlayerCannotPay: true`, so other callers of `TryCompleteWaitingCheckoutAutomatically` need a look too. A test should check that both branches log the right valid flag and message, and at the right log level.